There is no test today for a cascade of three successive combos in Game14 (J9). In that case a winning line clears, the refill forms the next winning line, and the third combo is meant to switch to the second scene. The wanted outcome is a test that pins down the observable sequence. The running score should step through each line's payout. The second scene should stay hidden until the third combo, which also shows the "num_3" combo number. The final score should appear in history, and the money should match the server result. This guards the combo-driven scene change against regressions.

The existing tests join a game, place a bet with Play, build a board with Board(), and feed a server packet built by Result into main.NetworkHandle. They then poll with FramesUntil or RunUntil and read results from m_GameControler, m_SceneMgr, m_ComboMgr and the history panel. None of them drives more than one refill, so the rule that the third combo activates m_goScene_2 is not covered. The number sprite shown for that combo is not covered either.

I'll build the icon list as the initial board plus three appended refill blocks. The initial board has cells 0–3 set to type 1. Each refill block lists the cells in the order 0, 1, 2, 3, 4, 7, 8, 9, 10. In the first two blocks, cells 0–3 take types 2 and then 4, so each refill forms the next line. The final block is plain, taken from a fresh Board(), so the cascade stops. The comment gives the lines as 0.15, 0.2 and 1 times the bet. With a 1000 bet that makes cumulative scores of 150, 350 and 1350, and a final money of 10350 starting from 10000. I'm assuming the refill order matches the cells that a 4-cell line in the top row clears. I should check that against how the game consumes appended icons.

The test should check that the score reaches 150 with scene 2 still inactive, then 350 with it still inactive. The third combo should then activate scene 2, and the first child of m_ComboMgr.m_Number should show the sprite "num_3". After that it should check the score reaching 1350, txtScore0 in history reading "1350", and Lobby.BasicInfo.Money equal to 10350. No production code needs to change. This only adds coverage.